The ad hoc analysis live link wizard no longer builds against the updated MiraRex library, because members of enums it uses (the SQL statement style flag for simpler alias names and the unique-count group calculation) have been renamed. The wizard should compile again and behave exactly as before: same generated SQL and same fields offered for summing.

Right now the wizard builds its SQL by calling GetSqlStatement with SqlStatementStyles.SimplerNames combined with the first DocumentStepBase's ForcedSqlStatementStyles. When it fills the summable fields list, it takes each output field that either supports statistical computations or whose GroupCalculation is GroupCalculationType.UniqueCount. Those member names are gone from the library, so this code fails to compile. The same rename sweep shows up elsewhere, for example in TopClauseStyle, ReportExecutionOption and DataCheckResult. I point the references at the new member names instead of adding compatibility aliases in the library, which would keep the old names alive.

The risk is in meaning, not syntax. I still need to check that the new style flag produces the same human-readable alias suffixes that SimplerNames did. The more delicate case is that the replacement for UniqueCount is named just Count. The comment still says the list is for fields "that count unique values". If Count means a plain row count and not a distinct count, the summable fields step would offer different fields, and GetNextStep's skip when nothing qualifies would change. A test should check that the generated SQL text for a sample query is unchanged. It should also check that the summable fields list contains the same fields as before, including the case where none qualify and the step is skipped.